In the conversation page's transcript handling, the local variable names no longer say what the values are. The text that gets spoken is stored in a variable called `detectedLang`, which suggests a language code. The per-viewer display result is called `localY`, which explains nothing. The values passed to text-to-speech and to the transcript row are easy to misread as a result, and that makes later changes to playback or separate-device display risky. Rename these locals so each name states its contents. Behaviour should not change at all.

In the utterance-handling loop, `ResolveRowPlayback(utterance)` returns an object whose `TextToSpeak` is assigned to `detectedLang`. That same variable becomes the fifth argument to the `TranscriptRow` constructor, and it is the first argument to `_tts.SpeakAsync` together with `speechLocale`. Anyone reading `SpeakAsync(detectedLang, speechLocale, ct)` would think a language is passed twice and the text is missing. The other problem is in the separate-device branch. `ResolveViewerDisplay(utterance, viewerLocalRole)` is stored as `localY`, and its `PrimaryText` and `SecondaryText` are swapped into `canonical` and `translated` depending on whether the viewer is Provider or Patient. The name `localY` gives no hint that this is the viewer's display pair.

I'm renaming `detectedLang` to `textToSpeak`, which matches the property it comes from. I'm renaming `localY` to `viewerDisplay`, which matches the method and sits next to the existing `viewerLocalRole`. This is purely local renaming. The assignments stay as they are, and so do the Provider/Patient swap order, the `translated ?? canonical` fallback and the argument order to `TranscriptRow` and `SpeakAsync`. I thought about going further and renaming `TranscriptRow` parameters or the `ResolveRowPlayback` result type. I'm leaving those alone because changing them would touch call sites outside this loop. Related cleanups elsewhere rename `ResolveRoute`'s tuple elements to speaker/listener terms, along with several panel and turn variables. They follow the same goal: names that describe the values.

Every use of the old names in this loop has to be updated, or the build breaks. That covers the constructor call, the `SpeakAsync` call and all four `PrimaryText`/`SecondaryText` reads. No new test logic is needed. Existing tests should still show that the row's speak text and the TTS text are the playback's `TextToSpeak`. They should also show that a Patient viewer gets the translated text first.